In TeammateRobot, the local that holds the HP-bar sprite index is called `red_num`. The name suggests a red colour or a count of red segments. It actually holds a maximum-HP step that selects the "blood_" sprite. Rename it so the HP-bar code reads clearly, with no change in behaviour.

The bar setup takes `fixHP` from `data.robotsData[m_id]` and divides it by 50 with integer division. It then passes the result to `SpriteManager.Get("blood_{0}", …)` for both `blood_gray` and `blood_mask`. The comment above already explains this: fixHP 200 gives "blood_4", and so does 230. The value is the blood sprite step, so `red_num` is misleading. I'll call it `bloodNum`, which matches the "blood_" sprite prefix and the camelCase of nearby locals like `fixHP` and `curHP`.

The rename stays inside the method. The variable is local and is used only in these two sprite lookups, so nothing elsewhere needs to change. The division, the sprite format string and the zero guard that comes after (`curHP == 0 || fixHP == 0`) all stay exactly as they are. No new test is needed. If one exists, it should still show that fixHP 200 and 230 both choose "blood_4".